When Zabuza leaves the tree state and returns to ZabuzaMain, the big sword prop disappears as it should. His own "Blade" child on the model is not guaranteed to return to full size, though. It should always come back to a local scale of one, so he is not left with a shrunken or hidden sword.

Today the test of this exit covers several things. Zabuza ends in ZabuzaMain, HiddenInvincibility is gone, the rig no longer has an override, the ZabuzaSwordProp clone is gone at once, and the ZabuzaTree clone lingers until roughly 0.85 s later. Nothing checks the model's own blade. That blade is probably scaled down while the prop stands in for it. If the state only destroys the prop on exit and never restores the "Blade" transform from the ChildLocator, he walks away with an invisible or tiny sword. Restoring the scale in the state's exit path probably covers interruption as well as normal ending, which is better than doing it wherever the prop is destroyed.

The test should pin this down right where the prop's absence is asserted. It looks up modelLocator.modelTransform, gets its ChildLocator, finds "Blade", and expects localScale to equal exactly Vector3.one. Other restored-state cases change alongside and carry their own checks.